SimpleMeshLookAt still depends on the old "became visible" component and its event. The project's visibility notification now lives in a different component. Until this script follows it, meshes that face the player no longer get told when the camera sees them.

SimpleMeshLookAt caches its own transform in Awake and looks up an OnBecameVisibleEvent in its children. It subscribes BecameVisible to that component's OnMeshBecameVisible in OnEnable and unsubscribes in OnDisable. The visibility signal now comes from MeshIsVisible, which raises OnVisibleByCamera. So the lookup and both subscriptions must point at the new type and event. BecameVisible itself and the rest of the look-at logic stay as they are. I am keeping the field name _onBecameVisibleEvent so the change stays small, even though the name no longer matches the type exactly.

I still need to check that OnVisibleByCamera has a signature compatible with BecameVisible. I also need to check that every prefab using this script has a MeshIsVisible on a child mesh. If it doesn't, GetComponentInChildren returns null and OnEnable throws. Other subscribers to the old event probably need the same rename. A play-mode test should confirm that BecameVisible fires once the mesh enters the camera view.